An MCSession can only report session activity through a delegate object that the caller writes and assigns. Callers should instead be able to subscribe directly on the session to state changes, received data and resource transfers, and answer certificate checks with a plain function. Several listeners should be able to share one session. The example app subscribes this way, with `other.DidChange += ...` and `other.DidReceiveCertificateHandler = ...`.

The session already holds a `_Delegate` field of type `_MCSessionDelegate`. That nested class subclasses MCSessionDelegate and keeps per-callback handler chains such as `_DidFinishReceivingResourceWithNameHandlers`. Nothing on MCSession exposes those chains, so a user still has to subclass the delegate. I will add a private lazy property that creates the nested delegate on first use, stores it in `_Delegate`, and assigns it through `Delegate` so the native side registers it. The public events DidChange, DidReceive, DidStartReceivingResourceWithName and DidFinishReceivingResourceWithName then add to and remove from the matching chains. The browser and advertiser classes get the same lazy pattern, so the three bindings stay consistent.

The certificate callback has to produce a bool answer. A multicast event chain has no clear single result, so I expose a setter-only Func, `DidReceiveCertificateHandler`, that replaces whatever function was set before. The example checks both cases. With no handler set, the answer should fall back to whatever the nested delegate does by default, which still needs a look. Once a handler is set, its result should go back to the device.

One edge case: if the user also assigns their own Delegate, it probably replaces ours, and the event handlers stop firing. A test should subscribe two listeners, raise each session callback from the device, and check that both listeners run and that removing one stops it.